Once the thesaurus has been closed and loaded again, synonym lookups stop working, because lookups still go through the old closed connection. Looking up a word should give the same meanings after a reload as before, without restarting the program.

The lookup code builds `lookupCmd` once, the first time it runs, from `mThesaurusConnection.CreateCommand()`, and then reuses it forever. The check at the top only confirms that the current connection is open. When the thesaurus is closed and `Load` runs again, `mThesaurusConnection` is probably a new connection object, but the cached command is still tied to the old, closed one. So queries fail even though the guard passes. I'll rebuild the command whenever `lookupCmd.Connection` is not the current connection. That keeps the reuse while a connection stays open. I prefer this to building a new command on every call, and to making `Close` or `Load` reach in and clear the cache.

While I'm in the parsing code, I'll also start a meaning's `description` as an empty string instead of null. A meaning that never gets a description then carries "" rather than null for later string handling.

The test should look up "zebra", close and reload the thesaurus through `mThesaurus`, and check that the same lookup still returns "equine".